The Simon boss fight breaks once a player survives enough rounds. Each cleared sequence makes the next one longer without any cap, so the sequence eventually grows past the 20 entries the boss can hold. The fight should keep going and stay playable however long it runs.

Today, when timeVulnerable reaches 2500 the core goes back to state 0 and increments round unconditionally. round sets how long the next sequence is, and that sequence is drawn from orderArray, which has 20 entries. After enough cycles round goes past orderArray.Length, and indexing into it for a longer sequence probably throws or reads junk. The fix is to clamp at the source: increment round only while it is below orderArray.Length, so the sequence tops out at the array's 20 entries. I'd rather do that than add bounds checks wherever orderArray is indexed, because one guard in the reset path keeps round valid for all readers.

The test builds a SimonBossCore and drives 18 full cycles. Each cycle floats, shows the sequence, echoes each orderArray[counter] back through nodeHit, and then waits out the vulnerable time. It then asserts that round has stopped at 20 and did not throw or keep climbing.